When I choose the placeholder entry for the bill validator or RF reader port and save, the settings screen reopens with an extra blank entry in that port list, and the blank is selected. The empty saved value should not show up as a port choice. The list should look as it does for any saved port that isn't available: the first detected port or the placeholder is selected.

Right now LoadCurrentSettings adds any saved BillValidatorPort or RFReaderPort that isn't in the combo box back into the list, so a port that is missing right now stays selected. COM1 and COM2 are excluded for their respective boxes. Choosing the placeholder probably saves an empty string, and nothing rules that out. So "" passes the Items.Contains check and the default-port check, gets added as a blank item, and SelectedItem then picks it up.

The smallest fix is to also skip the empty string in both conditions, next to the existing COM1 and COM2 exclusions. The selection line already falls back to Items[0] when the saved value isn't listed, which is the first detected port or the placeholder. I'll update the comments in both branches so they mention the empty port. The selection logic itself stays as it is. A test should save an empty port for each device, reload the settings, and check two things: the item count does not grow, and the selection is Items[0] rather than a blank entry. It should also check that a real port which isn't currently detected is still added.